In MainMove, the long-tap flag and the per-frame long-press method have misspelled names (longTaFlg and LongPressss). The typos make the long-press logic harder to read and search. They should get clean, correctly spelled names, and long-press behaviour must stay exactly as it is.

Today Update calls LongPressss every frame and clears longTaFlg when the mouse button comes up. LongPressCheck sets longTaFlg and records lastTap from Time.realtimeSinceStartup. LongPressss fires once longTapDuration has passed: it clears the flag and, for example, calls BigImageDokasu when Selectitem is 1. The logic is sound. Only the names are wrong: a dropped "p" in the field and extra "s" characters in the method name. I am renaming the field to longTapFlg to match longTapDuration and lastTap, and the method to LongPress, while leaving the timing comparison and branches alone.

Both are private members. Every reference to the field sits in Update, LongPressCheck and LongPressss. LongPressss is called from Update, so those are the places to touch. I still need to check that nothing invokes LongPressss by string, through SendMessage, Invoke or an inspector event, because those calls would break silently. LongPressCheck keeps its name, so any UI hookups to it are unaffected. A test should confirm that holding past longTapDuration still triggers the Selectitem action once, and releasing earlier does not.